The PostgreSQL provider registers server output under different categories than the rest of the data layer. Non-failing notices and LISTEN/NOTIFY notifications are filed as Information, while the MySQL provider now files its server messages as Print. Columns read from the catalog also get a padding setting that does not match the one wanted for them. Consumers that filter or show printed server output therefore treat PostgreSQL differently from MySQL. Please align the PostgreSQL provider: non-failing notices and notifications should be printed messages, and catalog columns should use right-side text padding.

Today the column loop builds each DatabaseColumn with TextPadding.BeginOfString, together with a long run of nulls and flags, and sets OriginalDatabaseDataType afterwards. The notice handler first traces the notice through DraritixTrace.WriteLine. It then creates a DatabaseMessage whose type is Error when causesFailure is true and Information otherwise. The notification handler creates a DatabaseMessage of type Information, with the backend PID as text, the channel and the payload. Both pass their message to RegisterDatabaseMessage.

The MySQL provider is being moved to DatabaseMessageType.Print for its server messages, and status values are moving to ActionResultStatus.Successful in other places. PostgreSQL has to follow so that the same kind of server output lands in the same category on both providers. What a notice or notification is, is text the server sends back alongside the statement, and Print is the better name for that. The padding argument moves to TextPadding.Right. I am not fully sure how BeginOfString relates to Right in meaning, so I will check the TextPadding definition and its users before I rely on the new value.

I am only swapping enum members at the call sites. I am not adding a mapping step inside RegisterDatabaseMessage or downstream, because the type should be correct where the message is created. The long positional constructor call for DatabaseColumn stays as it is apart from the padding argument, which keeps the change small. Failing notices must still map to Error, so the causesFailure condition stays unchanged. The trace line and the PID/channel/payload layout of notifications also stay as they are. Because other files are renaming members, I need to look for any other place in this provider that still uses Information or BeginOfString and update it in the same pass, or the build breaks.

A test should raise a non-failing notice and check that a Print message with the SQLSTATE and the message text is registered. It should also raise a failing notice and check that it still comes through as Error. A NOTIFY on a listened channel should produce a Print message carrying the PID as text, the channel and the payload. For the catalog read, a test should check that a column loaded from a table definition reports TextPadding.Right and keeps its OriginalDatabaseDataType.